Two EEPROM configuration writes need to be right and covered by tests. Configuring a motor (engine) sequence should program both of its outputs with their run times, and no test checks this today. Grouping a digital input currently writes 3 to address 161 when it should write 0. Both matter because modules act on whatever bytes land in their EEPROM.

SetOutputTime already has a test: it writes the low byte of the time to a 49-based address and the high part plus one to a 57-based address. The engine setting uses the same layout but touches two outputs. Sequence 1 drives outputs 1 and 2. For output 1 I expect 3 at 64, then 600 split as 88 at 48 and 3 at 56, since 600 is 2·256+88 and the high part is stored plus one. For output 2 I expect 3 at 65, then 100 at 49 and 1 at 57. I want a test that pins down that exact order and those values, so neither output's time can end up in the other output's slot, and so the high-byte offset of one holds even when the high part is zero.

For SetDigitalInputGroup, the call with group 6 writes 0 to 137, 145 and 129 and 6 to 153. But it writes 3 to 161. That value should be 0, in line with the other cleared bytes. I need to find where SetDigitalInputGroup computes that byte and change it so the expected frame list matches. SetDigitalInputComand still writes 1 there, and I should not touch that path.